When the test package page loads, or whenever no tree node is selected, the grid queries fail instead of showing an empty list. Their SQL always uses the project parameter, and one query also uses the package-number parameter, but these values are only supplied once a package node is selected. The page should open cleanly with no rows until a package is chosen.

The first query's base SQL always contains WHERE iso.ProjectId=@ProjectId. Inside the branch for a non-empty tvControlItem.SelectedNodeID, it adds the AND PressureTestPackageNo = @PressureTestPackageNo condition and supplies @ProjectId from the selected node's parent. With no selection, nothing is added to listStr, so SQL Server probably rejects the text because a scalar variable is undeclared. The second query, around line 184, has the same shape. Because its branch supplies both @PressureTestPackageNo and @ProjectId, its base SQL probably refers to both, and both go missing when nothing is selected. The existing comment even says the query can only run once a node is selected, which is the symptom itself.

I can see two other fixes: return early when nothing is selected, or build the project filter conditionally. An early return would skip the data2 assignment that OutputSummaryData totals, and either would change how the grid is bound. I'd rather keep the flow as it is and add an else branch that passes DBNull.Value for every parameter the SQL refers to. An equality against NULL matches nothing, so each query simply returns no rows. That assumes ANSI null semantics, which is probably the connection default. I also need to update the comment above the first branch. A test should load the page with no selection and expect an empty grid, a zero summary and no exception, then select a package node and expect the same rows as before.